The desktop editor's animator rewrite has two faults. When an animator address carries a fragment, such as "#frames", the desktop marker ends up after the fragment instead of in the query, so the page never sees it. When a user opens the animator from the online editor, the window drops to the offline copy and its title changes to "(Offline)", although the online editor is working fine. Both should behave correctly: the marker always goes into the query with the fragment kept after it, and the online editor stays online when the animator opens.

In WebStudioForm the navigation handler rewrites animator addresses by cancelling the navigation and calling Navigate with args.Uri plus a separator plus "desktopAsset=0313". When the address has a fragment, plain string concatenation puts the marker after the "#". The page never receives it as a query parameter. The Query check that stops a second rewrite also fails to see it there, so the rewrite is probably not stable for such addresses either. A second handler, for navigation completion, starts the offline fallback the first time a navigation on "editor.online-host.example" fails. It treats every non-success result as a failure, including the cancel that the rewrite itself causes. So opening the animator online counts as a failed online editor and switches the window to the bundled copy.

For the first fault I will build the address from its parts: uri.GetLeftPart(UriPartial.Query), then the separator, the marker, and finally uri.Fragment. That puts the marker in the query and keeps the fragment in its place, and the existing separator logic still handles an empty query or an existing one. I could try to insert text before a "#" in the raw string, but Uri already splits the address correctly, so I will rely on it.

For the second fault I will exclude CoreWebView2WebErrorStatus.OperationCanceled from the fallback condition. Another option is a flag set just before the rewrite that tells the completion handler to ignore the next failure. That couples the two handlers and can go stale if the rewritten navigation never completes. Checking the error status is local and also covers any other cancelled navigation, which is not a sign that the online editor is down. A genuine connection failure still triggers the fallback once, because the offlineFallbackAttempted guard does not change.

The existing editor test is one long method with local Read and WaitFor helpers. A second scenario needs the same setup: a fresh VISP_TEST_PROFILE folder, an STA thread that runs the form, waiting for Shown, and closing in finally. I will move that setup into a helper that takes a prepare action, which runs against the WebView2 before Application.Run, and a use action, which runs with the form and browser. Read and WaitFor become static methods that take the control to invoke on. While I am there, I will make the UI thread a background thread and close the form with BeginInvoke. A failed assertion then cannot hang the test run if the UI thread is stuck, and the Join timeout still applies.

The online test cannot reach a real host. In the prepare step I will therefore map "editor.online-host.example" to the bundled WebStudio folder with SetVirtualHostNameToFolderMapping, so the online editor loads from local files. That requires the WebView2 Core namespace in the test file. The test should confirm that the title becomes "Visual Slicer Pro " followed by the three-part installed version. After navigating to the online animator page, it should confirm that the source carries "?desktopAsset=0313" and that the title is unchanged, not "(Offline)".

The offline test keeps its existing checks: the "(Offline)" title, the bundled app page, the cached version file, and the marker on a plain animator navigation. It also gains a fragment case, which expects "animator.html?desktopAsset=0313#frames" for an "#frames" navigation, so the marker is pinned ahead of the fragment.